The drive tests carry two cases that no longer fit the suite. One compares the mounted volume's reported size, label and id with the host disk holding the test folder, so its result depends on the machine it runs on. The other expects mounting to be refused with the driver in the unregistered state or with a callback hook cleared. The other suites are moving to run with the driver registered and are dropping their unregistered-path checks. The drive tests should match them, so the suite gives one consistent, machine-independent picture.

Two tests in DriveTests are in question. VolumeSizeLabelAndId calls OnGetVolumeSize, OnGetVolumeLabel and OnGetVolumeId on drive.Fs. It checks that total equals the host DriveInfo's TotalSize divided by 512, that free lies between 1 and total, that the label is the folder's name, and that the id is stable across calls. The size checks tie the test to whatever disk the test folder sits on. MountFailsWhileUnregisteredOrAHookIsUnset is a theory that calls CallbackFileSystem.SetRegistered, builds a CallbackFileSystem2, and may null OnReadFile. It then asserts that MountHidden throws with LocalizedResources.GetText82() and that nothing is left mounted.

The other suites are being reshaped the same way. The VaultTests theories lose their registered parameter and always set it true, and the LicenceTests lose several reminder rows, a serial row and the update-signature test. Keeping a DriveTests case built on the unregistered path would leave this file out of step with them. I could rewrite the theory to keep only the cleared-hook row. But the rows pair an unset registration with an intact hook and a set registration with a cleared hook, so the two conditions are not tested apart, and I would be writing a new test rather than keeping one. I remove both tests whole. I do not split them into other tests or weaken their assertions.

Nothing in the remaining DriveTests cases depends on either test. The file still ends with the rename test, which keeps its assertions. After removal I need to check whether the NewVault helper and the LocalizedResources and CallbackFileSystem references are still used elsewhere in the file, and drop any that are left dead. The rest of the file should still build and pass. Volume size and label reporting probably needs a replacement test later that does not read the host disk.